In `ShapMatch`, several local variables and parameters have short, unclear names: `syType`, `b1`, `b2`, `r` and `matchBk`. Readers have to trace the code to learn what each one holds. I want them renamed to describe their meaning: the symbol type, whether the forward or reverse links matched, and the blank found at a neighbouring position. The public constructor's parameter name is part of this. This is readability only. Matching results, the symbol-range branches and `Init` must behave exactly as they do now.

In `ShapMatch`, the constructor that takes a `Blank` and a `SymbolType` calls it `syType` and passes it to the private `Init`, which also calls it `syType` and stores it in `Symbol`. `Match` then branches on the symbol's integer value. For values strictly between 6 and 41 it runs `MatchLink` against `ShapLinks` and `ReverseShapLinks`, keeps the two booleans as `b1` and `b2`, ORs them into `status`, and merges both result lists. The next branch loops over `ShapRoteLinks` and `ReverseShapRoteLinks`, holding each `MatchLink` outcome in `r` and skipping when it is false. In the neighbour lookup, the `FirstOrDefault` hit on `nearBlnakPos` is `matchBk`, and a null value sends it into the missing-cell handling. None of these names says what the value is, and that is the whole problem.

I'm renaming only, with no restructuring. `syType` becomes `symbolType` in both the constructor and `Init`, and the `<param>` tag on `Init` changes with it so the doc stays accurate. `b1` and `b2` become `matched` and `reverseMatched`, which keeps `status` readable as their OR. In both rotated-link loops, `r` becomes `matched`. `matchBk` becomes `matchBlank`. I could go further and merge the two near-identical foreach loops or pull out a helper, but that would change the shape of the code. It would also make this harder to review as behaviour-neutral, so I'm leaving it for another time.

Scoping needs care. C# rejects a local whose name clashes with one in an enclosing scope. `matched` now appears in the first `if` block and in each of the two loop bodies. These are sibling scopes, so that's legal, as long as nothing in `Match`'s outer scope already uses `matched` or `reverseMatched`. I need to check that before building. The constructor parameter is public. Any caller that passes it by name, as `syType:`, would stop compiling. I'll search callers for that, though positional calls are probably the norm. I'm leaving `nearBlnakPos` and the existing comments as they are to keep this change focused.

Nothing observable should change. A test should pin down that the same `Blank` list gives the same `Match` return value and the same `matchLists` contents across the symbol ranges. That means one symbol value between 6 and 41, one in the rotated-link branch, and the values 6, 41 and 48, which the comment says never match. A successful build with no warnings about shadowed names is the other check.